A one-shot trigger activator that is also set to deactivate on exit and has a delay does not behave as a level designer expects. Once the player walks in and the lamp comes on after the delay, the lamp should stay on for good, even after the player walks back out. It should switch off again only if the zone is re-armed with an explicit Activate message. The existing test spawns the player inside the zone, so it never checks this walk-in and walk-out path.

The current test places the player at the origin, inside the zone, and waits half a second. It then asserts that the zone's collider is disabled and the lamp is enabled, and that Activate re-enables the collider with no errors. It never sets deactivate or delay, and the player never crosses the trigger boundary, so the combination that matters is never tested. My guess is that when a one-shot activator disables its own collider, the physics side reports an exit. With deactivate set, that exit probably undoes the activation and the lamp goes dark, which defeats the point of one-shot. The same path also needs checking when the delay is still pending at that moment. The fix in the activator should make a one-shot zone that has fired ignore any exit or deactivation until Activate is sent. Timing out the lamp some other way would not address the cause.

The test needs to pin down the real sequence. I move the zone to z=5 and lengthen the floor so the player starts outside the zone. I drive the "Move Y" axis until the player is past z=3.3, then release it. I assert the lamp turns on between 0.4 and 0.6 seconds later, which shows the 0.5 delay is honoured. After a second I check the lamp is still on and the player has stopped short of z=6. Then I walk the player past z=8, wait a second, and require the lamp still on and the collider off. Finally, sending Activate must re-enable the collider, and Host.Errors must stay empty.